MenuManager repeats the same three-line temporary-variable swap in several places: reordering party arts, reordering party techniques, and reordering items. This duplication invites copy-paste mistakes. The swaps should share one implementation, and reordering behaviour must stay exactly the same.

Today PartyArtsChange fetches the array from PartyArts(partyNum) and swaps idx0 and idx1 through a temp variable. GetPartyCharaTecChange does the same with PartyTec(partyNum). In the other partial file, ChangeItem swaps two parallel arrays, _party_item_syurui and _party_item_kazu, by hand. I'll add one private static helper that takes an int array and two indices and swaps them with a tuple assignment. Because MenuManager is partial, the helper in this file can serve ChangeItem too. I'm keeping it non-generic because all three callers use int arrays.

The behaviour stays the same. An out-of-range index still throws IndexOutOfRangeException from the array access. When idx0 equals idx1 nothing changes. ChangeItem has to call the helper on both arrays so item kind and count stay paired.

Tests should check that each caller swaps the right slots, that the same-index case is a no-op, and that item kind and count move together.